The protocol level enum has no entries for several peer levels we need to compare against. The 3.6 to 4.0 releases, with their lettered revisions and the 4.0 v646/v647 builds, are missing, and so are the four-part 8.3 levels. There are also no named levels for individual features, so callers have to remember which release brought which feature. Field status value 1, the valid state, has no name either. Code that checks a peer's level or a field's null state needs these named values to read clearly and compare correctly.

The level enum today runs from older entries up through Ver8_3, Ver8_3_1 and Ver8_3_2, with nothing for the 3.6 to 4.0 line. dgFieldStatus names only dgFV_Default (0) and dgFV_Null (3), and its comment says values 1 and 2 have no name. The file also imports CYRIVO.Data and CYRIVO.DataGate.Compression. I believe nothing here still uses them, but I need to confirm that before dropping them.

The encoding of the levels decides where the new ones go. Release 4.0 is minor 4 of the 0x06 series, because its v646 build is 6.4.6. That makes 3.6 minor 0, and the line runs through 3.9 at minor 3 and 4.0 at minor 4. The third byte holds the patch and the low byte a lettered revision, so d is 4 and j is 10. The four-part 8.3 levels only change the low byte. That places them above Ver8_3 and below Ver8_3_1, which is exactly what ordered comparisons need. I also want one name per feature, set equal to the level that introduced it, for example ssl equal to Ver8_0. These go in as aliases rather than new numbers, so a greater-or-equal check against a feature name behaves exactly like a check against its release. The catch is that several names share a value. A switch over this enum cannot list two names with the same value as separate cases, and ToString may print either name. Any switch or logging over the enum still needs a look. For dgFieldStatus I name value 1 as valid and leave 2 unnamed, updating the comment to match.

Tests should check the numeric values of the new members. They should check the ordering Ver8_3 < Ver8_3_0_2 < Ver8_3_0_3 < Ver8_3_1, and Ver36 < Ver36d < Ver36j < Ver37 < Ver40 < Version_4_0_v646 < Version_4_0_v647. They should confirm that each feature alias equals its source level, that dgFV_Valid is 1, and that the file still compiles without the two imports.